The popup container type in GartatiaTools is spelled "PopupCotainer", and the misspelling spreads into every page field, test and helper that uses it. The shared popup API should be spelled PopupContainer so callers can find and read it easily, and it should behave exactly as before.

Right now this page keeps a lazily created _PopupCotainer. It builds it once, subscribes Popup_Closed a single time, resets _Confirm's dialog result and shows _Confirm. The only fault is the name. The class itself is misspelled in GartatiaTools, so every consumer inherits the typo. I want to rename the class and its constructor properly rather than add an alias or a derived class with the right name. An alias would leave two names for one type, and PopupManager's list of open containers would still carry the misspelled one.

Because it is a type rename, everything has to move together. That means PopupManager's Register, Unregister and openContainers, the other page's _ClassicPopupCotainer and _MessageBoxPopupContainer, and the test that constructs a container. While I am there I will fix the misspelled StrateyContinue and StrateyNew names too. Any other remaining references, including XAML and other projects, probably still need a search.

Behavior must not change. The container is still built once and Popup_Closed is still subscribed once. The existing test of closing order and Back-key closing should keep passing, with only the type name changed.